The guild guardian cage window no longer compiles against the rest of the project. It refers to a prefab-path constant and a server result name that the project does not seem to provide, and its click handler uses a bar name as a switch case label in a way the compiler rejects. The window should build again and behave as before: open from its prefab, tell bar clicks apart from button clicks, and handle the server's NG-message result.

Four spots in this window break. Create passes PrefabPath.K_PREFAB_PATH_GUILD_GUARDIAN_CAGE_WINDOW to CommonApi.CreateUi, and that holder probably no longer resolves. The sibling windows in this round are getting literal paths such as "Prefab/UI/Window/GuildCamp/GuildGuardianFacilitiesWindow". So I will pass "Prefab/UI/Window/GuildCamp/GuildGuardianCageWindow" directly and not invent a new constant just for this window. Both server-result checks compare against ServerApiResult.NG_MESSAGE. Other callers are moving to the GAMEAPIRESULT_-prefixed names, so the matching value here is GAMEAPIRESULT_NG_MESSAGE. I still need to confirm that it means the same "NG message already shown" case, because these branches re-enable the window and restore m_PetViewer.EnableModel.

The click switch is the subtle part. ReloadInfo renames every bar to GuildGuardianMobBar.ResPath, and the switch matches that name to route a bar click to GetComponent<GuildGuardianMobBar>(). If ResPath is a static readonly string and not a const, which is probably why it fails, it cannot be a case label. I will keep the switch and make that arm a pattern with a when guard comparing the name to ResPath. A rewrite to if/else would drag the other button cases into the change. Pattern arms are order-sensitive, so this one must stay placed so it cannot shadow the literal button cases or be shadowed by them. A test should check three things: Create loads the cage prefab, a click on a renamed bar reaches the bar branch while button names still reach their own branches, and a GAMEAPIRESULT_NG_MESSAGE result shows the window again.